The interop wrapper for Monster50008NormalActionGroup is incomplete. Its nested `<>c` helper class uses native field and method handles for its cached singleton, its delegate slots and its lambda bodies, but those handles are never declared, so the class probably does not build. Separately, the `<>c__DisplayClass49_0` closure wrapper cannot be built around an existing native object. Both wrappers need to build, and both need to let managed code read and wrap the native closure and lambda objects for this monster's attack and lightning-spear logic.

The nested `__c` class opens with a summary comment about resolving the nested native type by its generated name. The members after it probably assign and read handles such as the `__9` singleton, the `__9__46_10` through `__9__46_14` and `__9__71_3` cached delegate fields, and the method infos for the `_Attack_Attack_b__46_*` and `_CreatLightingSpear_b__71_3` lambdas. Nothing in the class declares those names, so every reference to them fails. I plan to declare them as private static readonly `nint` fields at the top of `__c`. They get their values once, in the type's static setup, and stay fixed after that.

The names have to match what the setup code and accessors already expect, including the parameter-shaped suffixes. One example is `_Internal_Single_Single_Vector3_Quaternion_0` against `_Internal_Void_GameObject_BulletFactory_0`. If a name is off by one character, the build fails again, or a handle is left zero. As the comment warns, if the nested type name does not resolve, the class pointer is zero and every lookup fails. So I'll check the setup strings too. Other helper classes get the same kind of declarations, for example in LevelLoadManager. I'll match that style but keep `nint`, which the `__c` class in Monster90431NormalActionGroup already uses.

`__c__DisplayClass49_0` already has handle fields but has no constructor that takes a native pointer. The object pool and any code that wraps a native closure probably need that constructor to build the managed wrapper. I'll add one that just passes the pointer to the base. A useful check is that the type builds and initialises. Its static setup should run without any zero handles. Wrapping a native `DisplayClass49_0` pointer should also give a working object.